The flashlight item does nothing. Toggling it never turns a light on or off, and turning it off when it is put away has no effect either. It should switch a light between on and off and play a click sound, so the player can actually light dark areas with it.

Right now FlashlightController has empty Toggle and TurnOff methods and holds no state, so anything that calls them gets nothing back. I'll give it a Light reference and an optional AudioSource with a click clip, plus a private on/off flag, and route both public methods through a single setter. Start syncs the light to the flag so the light starts off whatever its enabled state is in the scene. I keep the Light field exposed rather than calling GetComponent, because the beam probably lives on a child object. The tests build it that way.

TurnOff only acts when the light is on. Without that guard, putting the item away would click even though nothing changed. Null checks let a missing light or clip fail quietly. Tests should check that Toggle flips the light, that a second Toggle turns it off, and that TurnOff on an already-off light changes nothing.